In ScreenDrops' Start setup, the comments sit next to the wrong statements. The note explaining the near-plane limit is beside the rotation reset, and the "lock the rotation" note is beside the position assignment. Each comment should describe the line it annotates, so the intent is clear to readers.

Start disables the component when there is no camera. It logs a warning when cam.nearClipPlane is 1.0 or more. It then sets transform.localPosition to Vector3.forward and transform.localEulerAngles to Vector3.zero. The code itself is fine, but two comments are misplaced. "Lock the rotation to have zero rotation" sits above the position assignment. The sentence about the plane sitting at distance 1 sits above the rotation reset, where it explains nothing.

I am only moving comments. The distance-1 explanation goes under the existing warning comment, since it justifies that nearClipPlane check. The rotation comment goes directly above the localEulerAngles line. I thought about rewording or merging the comments, but moving them keeps the text the same and puts each reason beside its line. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests that run the example scene should still pass.